The email-sending routine parses the BCC list differently from the recipient and attachment lists, even though all three take the same semicolon- or comma-separated form. BCC input should be split exactly like the other lists, so identical input always yields identical entries.

Right now `anexo` and `emailsDestinatario` are split directly on `;` and `,` with `RemoveEmptyEntries`. `emailsBCC` alone is trimmed first. That trim only strips whitespace from the ends of the whole string, not around each address, so it is not real per-entry cleanup. Its main visible effect is that a whitespace-only BCC string becomes an empty array, while the same string in the recipient field would give one blank entry. I'd rather drop the trim and call `Split` the same way for all three than add trimming in just one place. Null input throws in both versions, so that case doesn't change.

The edge case to check is a BCC value that is only whitespace, or has spaces around the separators. Those entries now reach `ValidarEnviarEmailV2` the same way recipient entries do. I probably need to confirm that the validator rejects or handles blank or padded addresses in `emailsBCCs` the same way it does for recipients. A test should feed the same delimited string as recipients and as BCC and assert that both produce the same entries and the same validation outcome, including the whitespace-only case.